When a dish is returned from the order page, the returned-dish record carries no operator. That happens because the page does not pass one. Sensitive-operation reports and audits should name the staff member who returned the dish, which is whoever is signed in when no operator is given.

The return-dish method in this service first refuses orders that have already ended (ClearPaid, LeftTable, Cancel, BackOrdered). After that it uses whatever OperatorId and OperatorName the caller put in param. The order page apparently calls it without setting either, so the return goes through with an operator id of zero or less. It then probably reaches the uploaded bill and the sensitive-operation reports with nobody named.

I could make every caller fill in the operator, but the service already knows the signed-in user through ServiceContext.Current. So right after the status check, when param.OperatorId is zero or less, I fill it from ServiceContext.Current.User's StaffId and DisplayName. Callers that pass a real operator, such as an authorised manager, are left alone. Every step is null-conditional, so the code can still run with no context or no user. In that case the id falls back to 0 and the name to null, and it must not throw. This needs the Business.Infrastructure using. A test should return a dish at the order page with no operator given and check that the record names the signed-in staff.